The audit-set deletion routine keeps its combined delete statement in a local named `str2`. The name says nothing about what the string holds. It should be renamed to describe the delete it performs, with no change to behaviour, so the code reads clearly.

Inside the transaction, the method first calls ChangeBillAuditStatus(db, SetID). It then builds one SQL string that deletes, in order, the SS_AuditStepReason rows tied to the set's details, the SS_AuditSetDetail rows, and the SS_AuditSet row itself. It binds @SetID, runs the string with ExecuteNonQuerySQL, and commits. The only problem is the local name `str2`, which hides that this string is the cascade delete. I am renaming it to `deleteSql`, which is short and states its purpose.

The SQL text, its parameter binding and the transaction flow all stay exactly as they are. Only the declaration and the single use in ExecuteNonQuerySQL change. Related files are getting similar renames of placeholder locals, so this fits that cleanup. There is no new behaviour to test. Building the project and running any existing test that deletes an audit set should be enough to confirm that the set, its details and its step reasons are still removed together.